The fill schedule's date header keeps reacting to a date collection after that collection has been taken away from it. When its dates are cleared, later edits to the old collection should not change what the header shows. It should go on showing its empty-date text, so stale subscriptions cannot put the wrong text on screen.

The date header, CalendarExpander, takes an observable collection of dates and builds DateText from it, falling back to EmptyDateText when there are none. It probably hooks the collection's change notifications when Dates is set. If it never unhooks the old collection when Dates is replaced or set to null, any later Add on that old collection still fires the handler. The header then recomputes its text from the old collection, or from whatever it uses internally, and stops showing the empty text. The fix belongs in the Dates property change path: detach from the old value's CollectionChanged before attaching to the new one, and handle null on both sides.

The test builds the header on the dispatcher with one date, sets Dates to null, and adds a second date to the old collection. It then checks that DateText is still "Select Date(s)". That locks in the detach on null. Replacing Dates with a different collection is the same path and probably deserves the same care.